The mission test suite does not yet cover two behaviours players depend on. The first is the briefing at the start of a level: it should show the level's heading, and the map it opens should show a blip for each vessel and close again from its back button. The second is convoy escort: the protected Britannic has to appear at the level's convoy location and actually sail its escort path. We want tests that pin down both, so that regressions in either are caught.

The mission tests already drive a level through StartMission and Player.Run with scripted commands such as "seconds N" and "click Handler", and then check Level and GameManager state. I want two more tests of the same kind. The first starts ConquerStrategicLocation with a Flower class ship. After five seconds I expect the notification object to be active and its text to read "Conquer Strategic Location". Clicking MapButtonClicked should activate mapScreenGO, and the map holder should contain one NavalVesselBlip per vessel. For this setup I am asserting four blips, which is probably the player's ship plus three enemies. The count comes from the level data, so it is worth confirming against the level before I rely on it. Clicking MapBackButtonClicked should deactivate the map screen again.

The second test starts ConvoyEscort at level 2 and checks the Britannic. It has no data row, so it is added specially, and I want to pin down exactly where and how. It should be the last entry in Level.playerVessels, giving two player vessels in total. Its vesselClass should be BritannicClass and its creationPoint should be the level data's ConvoyEscortLocation child. Its allegiance should be PlayerProtectionAllegiance, and its patrolPath should be the PatrolPath on the EscortPath child. I compare references with Assert.Same rather than comparing positions, which ties the ship to the level's own objects.

To show that the Britannic really sails and is not just placed, I record its z position, run for six more seconds, and assert that it advanced by more than 5 units. The message reports the distance it sailed. This assumes EscortPath leads in positive z from the spawn, which I should check in the level. The threshold is kept loose so that differences in frame timing do not make the test flaky.